On a fresh database the municipalities table starts out empty. The bank-transfer detail cannot turn a beneficiary's cadastral code into a municipality name unless someone first adds that row by hand. Imports likewise cannot resolve a residence municipality to its ISTAT code. The database should come with the real list of Italian municipalities already loaded, so these lookups work out of the box and the tests check the real data.

Right now the bank-transfer search test in RicercaTests fills the `comuni` table itself. It inserts code A001 as 'ABANO TERME', with province, postal code and ISTAT code, and then expects txtDettaglioComune to show that uppercase name. The test passes only because it supplies its own row. In real use the table is probably empty, which is the gap. Once a fresh database holds the full municipality list, this test should stop inserting A001. That row would probably clash with the preloaded one, and the test should rely on the real data instead. The real list carries names in mixed case, so the detail should show "Abano Terme". I expect the assertion to change to that rather than to keep uppercase.

The same reference data has to serve other lookups. The ICI Excel import should resolve GALLARATE, VA into ComuneISTATResidenza 12070. The successions flow should be reachable from the cross search, and I want to check that it still works against the preloaded table. Other tests that insert into `comuni` themselves probably need a look for the same duplicate problem. The tests should pin down that the lookups work with no manual seeding, and they should check the exact spelling that comes out.